When the server refuses a log-in, for example because the saved token is wrong, the client shows nothing and just sits there with no player. It should show the input prompt so the user can try again instead of being stuck.

In OnLoad each reply name is registered with the message type it is read as, and handlers cast their argument with "as". So if the registered type does not match what the handler casts to, the handler gets null. "cbPspLoginFailed" is registered as StringData. OnLoginFailedResp probably expects a ServerIpData, the same type as the "cbGameIpPort" reply, and the server probably sends that type on refusal. If so, the handler receives null and never opens the prompt. The fix is to register the reply as ServerIpData. I will also add a note to the comment so the next mismatch is easier to spot. I still need to check the handler body and what the server actually sends for this reply.

A test should set a bad LoginToken, reset the game and pump until "InputPopView" appears. It should also check that GamePlayer.Instance stays null. It then needs to restore the real token and reach the lobby again, so later tests are not affected.